The dock scene's buttons do nothing when pressed. Back, Home, the view mode toggle and the Dock button on the parts type panel are not wired to the dock's logic. The view mode button is also built loose at the scene root instead of inside the UI frame.

Please have these buttons send their messages to the dock manager on SceneObj:

- Back closes a panel or leaves the dock.
- Home opens the web My Page.
- View mode switches between showing the ship alone and showing it with its panel.
- The parts type panel's Dock button returns to the ship list.

Back and view mode should also change their background while held and restore it on release. Without this the dock cannot be navigated.

The DockScene entry currently creates SceneObj with DockManager, clears its four manager fields, and builds the UI frame, its tips bar and the four dock panels. It then adds a bare "View Mode Button" object at the root, plus dummy000 and the main camera. Nothing in the scene gives any button a UIButtonMessage, so no click reaches SceneObj. The view mode button is not even under the frame, where it probably belongs, under Anchor Bottom Left. Back, Home and the parts type panel's Dock button are missing entirely. The manager names I need are OnClickBackButton, OnPressBackButton, OnReleaseBackButton, OnTapHomeButton, OnClickChangeViewButton, OnPressViewModeButton, OnReleaseViewModeButton and OnClickGoDockButton. I should confirm each of these against DockManager before relying on it.

Home and Dock only need a single message to SceneObj, so the existing MessageButton helper should cover them. I still need to check that its default trigger is a click. Back and view mode are different. Each needs three messages (click, press and release), and they swap their background on press and release. So they need a Background child with a UISprite that the manager can probably find and change. I could call MessageButton three times per button, but I would rather add a small helper, DockButton. It creates the Background sprite and attaches one UIButtonMessage per trigger, all targeting SceneObj. Several UIButtonMessage components on one object work because each one filters on its own trigger.

The wiring goes inside settings.Add, so it runs after every object exists. That means Make("SceneObj") resolves to the already-built object instead of creating one out of order. The manager fields stay null as before, because DockManager adds those managers itself at runtime. Messages sent to SceneObj still reach them, since they end up on that same object. The button paths must match exactly what the panels' controllers expect. For example, the Dock button sits under PartsTypeSelectPanel's Anchor Top Left, which DockPanel already creates, so that path must not be built twice with a different shape. dummy000 and the main camera stay unchanged.

A test should build DockScene and check several things:

- Each of the four button paths exists under the frame.
- Back and View Mode each carry a Background UISprite and exactly three UIButtonMessages. Their triggers should be OnClick, OnPress and OnRelease, all targeting SceneObj, with the listed function names.
- Home and Dock each send their one message to SceneObj.
- No View Mode Button object is left at the scene root.